The sequential timer drifts after an interval that had to be split into smaller waits. Once the last, shorter piece fires and Tick runs, later ticks keep using that short piece instead of the interval given to ChangeTimeout, so ticks come far too often. After every tick, the timer should go back to the full interval the caller set.

Right now ChangeTimeout passes the caller's interval to UpdateTimeouts and then calls ConfigureNextTick. The callback raises Tick only when now has reached _dateFromWhichExecutionIsAllowed. Otherwise it probably reschedules for the time that is left, most likely through UpdateTimeouts with the shorter span. That overwrites _timeout. The root cause is that _timeout holds both "what the caller asked for" and "the chunk currently being waited". Once a shortened chunk is stored, nothing brings back the caller's value, so every later cycle reuses the short one.

I'll keep the requested interval in its own field, _requestedTimeout. It uses the same ObjectHolder pattern and is swapped with Interlocked.Exchange in ChangeTimeout, matching how the other holders are replaced. In the constructor it starts as the same infinite holder. Just before raising Tick, I call UpdateTimeouts(_requestedTimeout.Obj). That way the scheduling after the tick uses the full interval, and the allowed-execution date is probably recomputed from that point. I need to confirm that UpdateTimeouts setting the date relative to now at the start of the tick is what we want. I'd rather do this than rework the else branch, which keeps the chunking logic as it is. If the requested value is infinite, restoring it keeps the timer disabled, which is correct. A test should set an interval long enough to need chunking and check that the ticks after the first stay a full interval apart. It should also check that ChangeTimeout called during a tick ends up with the new value.